Queuing an action today always requires a live GameContext and an explicit queue name. That makes it awkward to drive actions from code that only holds an IGameOrSimContext, such as card behaviours or headless tests that build a game world and run combat. The goal is to queue actions against any game-or-sim context, with the game queue used when no queue is given, and to call these helpers fluently on the game context. Existing call sites must keep working unchanged.

Right now ActionService.AddAction takes a GameContext plus an IGameOrSimContext, creates a GameEntity and attaches action data with the queue the caller must always spell out. AreActionsExecuting and AreQueueActionsExecuting take the GameContext as a plain parameter, and the queue check also needs an explicit queue. Nearly every caller wants ActionQueueName.Game, so it is repeated everywhere. Code that only has an IGameOrSimContext, like the new loot behaviour base or the combat test helpers, cannot queue an action without first getting hold of a GameContext.

I'll default the queue parameter to ActionQueueName.Game. I'll turn the GameContext parameter of AddAction and AreActionsExecuting into a `this` receiver, so calls can read `game.AddAction(...)`; existing static-style calls still compile. I'll also add an overload that takes only the IGameOrSimContext: it creates the entity through `_CreateEntity()`, casts it to IActionDataEntity to attach the data, and returns an IGameOrSimEntity. That cast assumes every entity the context creates implements IActionDataEntity, and I need to check this for the sim entity as well. Overload resolution needs care too, because the new overload's parameter list is the old one without its leading GameContext parameter. A test should confirm that an action added through either overload lands on the Game queue by default and shows up in AreActionsExecuting.